The filter enums (FilterRobctyv, FilterWflctob, FilterGincdph, FilterWflcstp, FilterGinctyo and others) now name their members with the lowercase column names, such as typ_vztahu, typ_vztahu_txt and k_v, instead of PascalCase like TypVztahu and KV. The client logic classes still use the old names, so the build fails. Every filter reference needs to use the new member names so the code compiles again and each filter still targets the same column.

In this class, GetFilters builds four GFilter<FilterRobctyv> entries: the type code, its text, the validity flag (KV), and a conditional "neurčeno" filter. That last entry uses OperatorEnum.Unequal against GInt16(0) when FilterNeurceno is set, and otherwise a bare filter on the type column. The single-record lookup before SetValidData also filters on FilterRobctyv.TypVztahu. The enum members have been renamed to match the database column names, so TypVztahu, TypVztahuTxt and KV no longer exist and the code fails to compile. The fix is a mechanical rename to typ_vztahu, typ_vztahu_txt and k_v. I won't add aliases or obsolete members to the enum, because sibling classes such as the Wflctob, Gincdph, Wflcstp and Ginctyo logic are all moving to the new names too.

Nothing else should change. The operators, the GInt16(0) comparison, the FilterNeurceno branch, the argument order and the filter property names like FilterTypVztahu and FilterKV stay as they are. I still need to search the rest of the project for leftover PascalCase references to these enums, including places where the members are probably turned into strings for column names. A test should show that the generated filters still point at the same columns, and that the NonZero/Unequal neurčeno filter and the lookup by typ_vztahu return the same rows as before.